The log window enums use mixed naming. GrandArenaLogWindow's tab selector is an all-caps TYPE enum with ATTACK and DEFENCE, and GvG's log type is LOG_TYPE. These should follow one PascalCase convention so the window APIs read the same everywhere. Every call site must keep opening the same tab as before.

In PvPBattleSelectWindow, the GA_Defence and GA_Attack replay-log cases open GrandArenaLogWindow through CreateAndOpen, passing GrandArenaLogWindow.TYPE.DEFENCE or TYPE.ATTACK. Those names no longer fit the convention the log windows are moving to. GvGLogWindow's LOG_TYPE is also becoming LogType. I am renaming the Grand Arena enum to TabType with members Defence and Attack, and these two callers have to follow it, each passing the same logical tab as before. The other cases in the switch, such as OnClickLeagueReplayLog and GA_Top, stay as they are.

I am doing a real rename, with no alias kept for the old name. Two names for one thing is the inconsistency I want to remove. Because of that, every other reference to GrandArenaLogWindow.TYPE still needs a search. The window's own switch on the tab is probably the main one. A test should check that GA_Defence opens the defence tab and GA_Attack opens the attack tab.